The simple "timeChanged" trigger definition still files itself under the Domain part type. The part-type categories are being reorganised, and this trigger belongs with the Original ones alongside the Seconds trigger. The constructor category, the triggers it creates and the triggers it recognises must all use the new category. Otherwise the trigger shows up in the wrong place or fails to recognise its own saved triggers.

Right now SimpleTimeChangedTriggerDefinitionVM passes PartEnumType.Domain to the base constructor. CreateTrigger stamps Domain on the EventTriggerModel with the lowercase "timeChanged" name, and IsMatchingTrigger accepts a trigger only if the name is "timeChanged", the type is Domain and there are no conditions at all. Since the part types are being regrouped, Domain is probably going away as the label for these triggers. The sibling SecondsReachedTriggerDefinitionVM moves to Original, while the capital-T TimeChanged and TimeReached definitions move to Context. This definition sits with the Seconds one, so it should move to Original as well.

The three places must agree. If only CreateTrigger changed, a freshly created trigger would no longer match its own definition. So I set Original in the base call, in CreateTrigger and in the IsMatchingTrigger comparison, and I leave the name and the zero-conditions rule alone. Triggers already stored with the old type need a look, because they would stop matching. A test should check three things: a trigger from CreateTrigger passes IsMatchingTrigger; the same trigger with a condition added fails; and one carrying a different part type fails.